The control's code carries redundant noise: a stray double semicolon in the string-replacement loop, and Convert.ToInt32 wrapped around integer arithmetic in the point-to-cell mapping, plus a comment explaining it. Clean this up so the code reads plainly without changing behaviour.

In PointToCell, the offset ((cols * Parameters.Padding) - p.X) / Parameters.Padding is integer arithmetic, assuming Padding is an int, which I should confirm. So the division already truncates. Convert.ToInt32 then receives an int and returns it unchanged, and the comment exists only to explain that. I'll drop the wrapper and the comment and let the expression speak for itself. The same applies to the y expression using rows and p.Y. The clamping that follows, starting with the x < 0 check, stays as it is. In the replacement loop, the doubled semicolon is an empty statement, so removing it is purely cosmetic.

The same cleanup goes alongside elsewhere: redundant conversions and casts in the print manager's fitting and tiling code, and (double) casts on literals in the zoom handlers. A test should check that PointToCell returns the same cells as before, including at cell boundaries and with negative or out-of-range points.